Every log call in the device-identification and connection-handling code builds its prefix with an unqualified `Utility.whoIAm(...)`. The same pattern appears in the scripting helper, the trend view model and the model data-access code. In the current project, `Utility` no longer reliably resolves to the shared helper, so these calls are ambiguous or at risk of binding to the wrong type. The project must build cleanly, and every log line must keep its method-name prefix from the shared `whoIAm` helper. The log text itself must stay exactly as it is today.

In this partial class of `BaseViewModel`, every `_log.Error` and `_log.Info` call starts with `String.Format("{0} ...", Utility.whoIAm(MethodBase.GetCurrentMethod()), ...)`. This covers the ASCII code/version read failure, the "Data read from device" message, the model query counts, each detection attempt, the FC/CC payload range error, and the family and customer code comparisons. It also covers the fallback lookup by `CodiceModello` and the catch blocks of the later methods, including the one around `manageDisconnect(e.CloseReason)`. The identification logic around these calls is what I care about least here. What matters is that each call names `Utility` without qualification.

Visual Basic resolves a bare `Utility` through the enclosing namespaces and the file- and project-level imports. Once a second `Utility`, probably a type or namespace from another project or a newly imported one, becomes visible, the bare name either fails with an ambiguity error or quietly binds to something other than the shared helper. I don't want log prefixes depending on whichever `Utility` happens to win. The helper I mean is the one under `Common`, so I'll qualify every call as `Common.Utility.whoIAm`.

There are other ways to do this, and I'm not taking them. I could add an import alias at the top of each file, but that hides the intent and still leaves the unqualified name in the code. I could rename or move whichever `Utility` now collides, but that reaches into code I'm not responsible for and may break its callers. I could also change the project-wide imports, but that risks changing how other unqualified names resolve elsewhere. Writing out `Common.Utility` at each call site is mechanical and local. It can't change which overload of `whoIAm` is chosen, because it names exactly the intended type.

Behaviour should not move at all. Each format string keeps its placeholders, so messages like "Detection attempt num: {1}" and "FCPosPayload and/or CCPosPayload off range" stay the same. The arguments after the prefix are untouched too: `codiceModel` with its "{Empty code}" fallback, `revisione`, the `lstModels.Count` expressions, `cc`/`fc`, and `ex.Message`/`ex.StackTrace`. The surrounding control flow doesn't change either: `abortSearch = True`, `Exit For`, `Continue For`, `identificationSucces = True`, and the `Return True`/`Return False` paths. I'll also leave the odd spellings in the messages as they are, since changing log text is a separate decision.

This isn't limited to this file. The same bare `Utility.whoIAm` pattern sits in `ObjectForScriptingHelper`, where it is written with the fully spelled `System.Reflection.MethodBase`. It is also throughout `ViewModelTrend` with `vbNewLine`, and in the `Model` data-access methods, whose catch blocks log and in several cases first set lists to Nothing. All of those need the same qualification. After that I still need to search the whole solution for any remaining unqualified `Utility.` references, including ones that call members other than `whoIAm`, because a single leftover will break the build the same way.

For verification, the first check is simply that the solution compiles with no ambiguous-name errors. Beyond that, a test should force a failure path, for example one of the catch blocks that logs `ex.Message` and the stack trace. It should then assert that the logged message still begins with the calling method's identity as produced by the shared `whoIAm`, followed by the unchanged text. That pins down both that the right helper is bound and that the log format hasn't drifted.